Query string values sent to the REST endpoints arrive altered. A `+` in a value is not read as a space, and a value that contains a percent-encoded equals sign, such as an XPath like `//Amostra[Id='{0}']/Umidade`, does not come through intact. As a result, configuration saved with SET_CONFIG and read back with GET_CONFIG does not match what the client sent. Values should arrive exactly as the client encoded them.

Both request paths build `parametros` from `WebOperationContext.Current.IncomingRequest.UriTemplateMatch.QueryParameters`. Those are the values WCF's template matcher hands back. They probably leave `+` as a literal plus and do not handle an encoded `=` inside a value the way an ordinary browser or client expects. So a path sent as `amostras+gen` stays with the plus, and an escaped XPath does not survive. The fix is to stop relying on the matcher's parsing. Instead I parse `RequestUri.Query` myself with `HttpUtility.ParseQueryString`, which splits on the first raw `=`, decodes `%3D`, and turns `+` into a space. This also needs `System.Web` imported. The same loop appears in two places, and both need the same treatment so they stay consistent.

Some edge cases still need a look. A bare key with no `=` probably ends up under a null key, and calling `k.ToString()` on that would throw. Repeated keys come back joined by commas. A test should send SET_CONFIG with `path=amostras+gen` and the escaped XPath. It should then check that GET_CONFIG returns `amostras gen` and the unchanged XPath.